The level tests simulate swipes with their own copy of the swipe gesture, and it has drifted from the one the game code already has. The copy starts from a hard-coded point and never lifts the finger, so tests may not exercise swipe input the way real play does. Tests should drive the same swipe gesture the game uses, so they stay accurate if that gesture changes.

The tests' private Swipe starts at a fixed (640, 360), sends a Began touch with no fingerId, then five Moved steps toward start + delta, and never sends an Ended phase. Program already has a Swipe that starts at the real screen centre (Screen.width / 2, Screen.height / 2), sets fingerId to 0, and, as its comment says, goes Began, Moved over 5 frames, Ended. The test copy only matches the centre on a screen 1280 or 1281 wide and 720 or 721 high. Because it never ends the touch, the second of two back-to-back swipes probably starts while the game still thinks the first finger is down. That is not how a player swipes.

I could fix the test helper to match, but that keeps two copies that can drift apart again. Instead I will make Program.Swipe public, delete the test's helper, and call Program.Swipe from the direction-button check and the level 9 "HT" check. The Host.Wait(1) between swipes stays, so the release has a frame to settle. Those tests should still pin the outcomes they already assert: the piece ends at (4, 3), and in level 9 the tetramino is rotated to 270 with localScale.y of -1. Any other caller of the old helper still needs a look.